Reading ActiveChannelTable or SplitEditControl throws a NullReferenceException when the system definition document edit control exists but has no active target document. Callers should get null in that state, not a crash, so that code probing the current editor can handle it gracefully.

Both properties already use a null-conditional on SystemDefinitionDocumentEditControl, but then dereference ActiveTargetDocument directly. If the edit control is present while ActiveTargetDocument is null, the member access on Editors or SplitEditControl throws. That can probably happen, for example, before a target tab is selected or while the document is loading or closing. The fix is to extend the null-conditional chain one step to ActiveTargetDocument. ActiveChannelTable and SplitEditControl then return null, consistent with how a missing edit control is already treated.

I prefer this to adding explicit guards or throwing a more descriptive exception. ActiveChannelTable is already documented as returning a control "if one exists", so null is the expected outcome. Callers presumably already check for null because of the existing first-level null-conditional, but that still needs a look. A test should build a state with an edit control but no active target document and assert that both properties return null without throwing.